The main window misbehaves in several places. Picking a model under the mouse finds nothing unless one particular model is asked for. A Ruby script that raises an error is logged but still reported as a success. Reloading a changed plugin runs its script from the file-watcher thread rather than the UI thread. Fitting the window to a requested size overshoots on later passes. Config, session and state files stay open if reading or writing throws. Each of these should simply work: picks hit any model, failures count as failures, and files are always released.

Picking comes first. FindModelByPointFilter lets a ModelVisual3D through only when findmodel_onlymodel is set and that model's visual matches. When no specific model is requested, no ModelVisual3D is ever continued. Viewport3DVisual still continues, and other visuals are skipped while their children are still visited, but no model is ever hit-tested, so a general pick returns nothing. The fix is to turn the condition around: any ModelVisual3D continues when no model is requested, and only the matching one continues when one is. The comment above it should also say that every model visual is tested or only the requested one.

The script runner logs "#error Backtrace:" and each frame, and then leaves that branch without returning false. Whatever comes after probably reports success, so callers cannot tell a failed script from one that ran. Returning false at the end of the branch fixes this and keeps the logging as it is.

pluginFilesWatcherOnChanged runs on the FileSystemWatcher thread. ActivateButton already marshals itself to the UI thread, but ExecScriptString is called directly, so the Ruby "load" runs off the UI thread. Any script that touches WPF objects will fail there, and it races with scripts running on the UI thread. I will wrap the call in Dispatcher.Invoke. I prefer Invoke to BeginInvoke because the loads should run in order. The single-quote escaping of the path stays the same, and the comment should say that the script also runs on the UI thread.

The window-size adjustment adds the gap to desired_width as desired_width + (desired_width - actual_width). After the first pass desired_width has already been enlarged, so the gap is measured from the enlarged value and the correction grows with each pass. The gap has to be measured from the size that was actually requested, which I take to be desw and desh. That way each pass adds only the real shortfall between what was asked for and what came out. The early return when the sizes already agree stays as it is.

The file handling is plain cleanup. The Config XmlSerializer read, SaveSession and SaveState each open a stream and call Close only after the work is done. If Deserialize throws, the config reader is never closed, even though the surrounding catch swallows the exception. If a save fails, the file stays locked until finalization. Using blocks close the stream on every path. For the config, the catch still logs as before. For the saves, the success message is logged only after the using block, so it still appears only when nothing threw. Related code elsewhere, such as the motion file reader, probably needs the same treatment, and it will go in alongside.

On tests: most of this needs a running WPF app. The hit-test filter could be checked with a bare ModelVisual3D when findmodel_onlymodel is null, which should now give Continue. The error path could be checked by running a script that raises and asserting a false result, if the runner can be exercised without the window. The window arithmetic is simple enough that a careful read may be the practical check. The culture and motion fixes in the other files already have their own tests.